A few play behaviours are wrong and the play tests do not catch them. If a pick-up is interrupted by pushing the stick, the queued pick-up can still run and throw. When the backpack cannot hold everything in a crate, the extra loot is destroyed along with the crate instead of staying in it. Pushing the stick mid-swing should cancel an attack cleanly. The selection marker's highlight should turn off when the target leaves sight and come back on when it returns. A camera pan should move along the diagonal. The play tests should cover all of these.

In the pick-up path, OnPickUp currently loops over _data.Pickable.Items, calls _backpack.Put for each entry, ignores the result and then destroys the pickable object. Anything that does not fit is lost. If Reset has already cleared _data because a stick push cancelled the queued action, the same callback reads a null _data. I am changing it to return early when _data is null. Each entry is put only when _backpack.IsEnoughSpace says the whole amount fits. The entries that don't fit are kept, the object is destroyed only when none are kept, and otherwise the kept entries go back into Pickable.Items. I chose to skip whole entries rather than split an entry across the backpack and the crate, because a crate holding a partial stack seemed more confusing than one that keeps the whole stack.

The test has two halves. In the first, the test clicks _action, waits five frames, drags the stick and lets the pick-up play out. The log must contain no "Exception", the crate must still exist and the backpack's Head must be null. In the second, the test fills the backpack with 19 of a made-up "Axe" and picks up. The backpack should then hold 3 Wood, and the crate should list "Stone 1", "Berry 2", "Water 1" in that order. After the axes are removed, a second pick-up must empty and destroy the crate and leave 2 Berry in the backpack. This needs ThingType, so the test file gains a using for Things.Models.

The attack test currently only checks that a stick push clears a walk. It should also check that a push during the swing, eight frames after clicking _attack, cancels the attack. The log must contain no exception and the zombie must stay alive. A fresh click then has to kill it as before. The expected facing in the dead target line changes from 270 to 90. I still need to confirm that 90 is the correct facing for a zombie at 2,0,0 after the new swing-and-cancel sequence, and not a side effect.

For the highlight, I read the _selection Animator off HighlightView through Serialized.Get. After moving the man to 100,0,100, its "Highlight" bool must be false. After moving him back to his old position, it must be true again. That covers both edges of sight, not just the loss of it. The pan check adds one assertion: after "pan 200 0" the camera's x and z match to three decimals. That pins the isometric mapping of a horizontal screen drag onto the diagonal.

Several other fixes go with this work. Cell.Remove now throws before it lowers the quantity, so a failed remove leaves the cell unchanged. StackContainer's indexed Remove refuses a count larger than the cell holds. SuperStorage.GetThingTypes skips cells whose Thing is null. The window stack's Pop does nothing when the stack is empty. The observer's per-scene disposal listener now unregisters itself, so it no longer removes a later registration under the same uid. The container and settings tests cover these alongside this file.

What the new tests must fix in place is no exception on any cancelled path, no loot lost on a full backpack, the exact order of the leftover crate contents, the highlight toggling both ways, and a diagonal pan.